The helper that plays a whole fishing round from the harbour lives inside the screen tests, so other test classes call it as ScreenTests.Round. One of them, a save/progress test class, does this twice. That makes one test class depend on another for a shared driver, and it blurs what the screen tests are about. The round player should sit beside the other shared play helpers, such as Harbour and NewSave, so every test reaches it the same way. Its behaviour must stay exactly as it is: same inputs, same timing, same results screen.

Today ScreenTests holds a public static Round(Host host, int bgm = 201, int skip = 0). It clicks shipClickMask, optionally nextSongBtn when bgm is 101, then goBtn, and waits 3.78333. It reads beatMap_{bgm}.json from Engine.ResourcesRoot and turns each note after the first skip into press and release commands on qteLeftClickGraph and qteRightClickGraph at 60 frames per second. Element 5 is a double. Element 999 is a jump caught at its middle and followed by five punches. It then steps the engine frame by frame through the sorted events and waits 6. ScreenTests uses it in two tests, and another test class calls ScreenTests.Round in two places. That cross-class reference is the smell.

The natural home is the Play static class. It already has Harbour, Start, NewSave and the Run extension, so Round fits with them. I considered a separate helper class, but Play is where tests already go for "get the game into a state", and one more static method there keeps call sites uniform as Play.Round(host, ...). I will not turn it into an extension on Host. Run is already an extension, but the callers currently pass host explicitly, and keeping the signature identical makes this a pure relocation.

Moving it means Play's file needs Newtonsoft.Json.Linq for JArray. It also gains a using for UnityEngine. ScreenTests, in turn, no longer uses System.IO or Newtonsoft.Json.Linq, so those usings go. UnityEngine stays in ScreenTests, since the rest of that file probably still needs it. The body has to come across byte for byte. The frame arithmetic depends on exact rounding: the +3 on hold ends, the F - 1 on doubles, and the +1 and 18-frame spacing on jumps. The ordering ThenBy(e => e.o) puts presses before releases on the same frame. Any drift here would change scores and break the achievement assertions that count rounds.

One edge to watch is a name clash in Play. If anything there is already called Round, or Math resolves ambiguously once UnityEngine is imported alongside System, the compiler will tell me. Math.Round here should still bind to System.Math, because UnityEngine exposes Mathf, not Math. The other file's two ScreenTests.Round calls must become Play.Round, and the calls inside ScreenTests too, including the Round(host, 101, skip: 1) in HandbookShowsTheRecordsOneAtATime.

No new test is needed. The existing tests that play rounds are the check: the achievement listing, the handbook records and the save/restart achievements string "1:1:2,2:1:0,3:1:2,4:1:2,5:0:0". If they all pass unchanged, the relocation preserved behaviour.